The licensing status reports problems too coarsely. When the local licence or trial record fails its integrity check, or belongs to a different Windows user or machine, the user is told they are "locked out". A lapsed paid licence is reported with a generic "expired" status that does not say a paid licence, rather than a trial, has run out. Each case should get its own distinct status: an untrusted or mismatched record should read as an invalid record, and a lapsed paid licence as an expired licence. Then the UI, commands and tests can react to each case correctly and show the right message.

Today the status evaluation in LicensingService returns LicenseStatusKind.LockedOut in several places. It does so when IsStateSignatureValid rejects the state, when MachineFingerprintHash does not match the current machine, and when a stored ValidationFailure has a code other than "EXPIRED". The first two apply on both the activated-licence path and the trial path. A paid licence past LicenseExpiresUtc, or one whose ValidationCode is "EXPIRED", comes back as LicenseStatusKind.Expired. "Locked out" describes a consequence, not the cause. A bare "Expired" invites confusion with trial expiry. So I want the kinds to name the condition.

I'll map every LockedOut return here to LicenseStatusKind.Invalid and every paid-licence Expired return to LicenseStatusKind.LicenseExpired. The message strings, the expiry date argument and the zero remaining-days value stay as they are, and so does the ordering of the checks. Only the kind changes. I'd rather rename the categories than add a separate reason field next to LockedOut. Callers already branch on the kind, so a clearer kind avoids a second channel that must be kept in sync. The ternary on ValidationCode == "EXPIRED" keeps its shape and just picks between LicenseExpired and Invalid.

Other code has to follow. The LicenseStatusKind enum needs the new members, and I still need to check whether LockedOut and Expired have other users or can go. Every switch or comparison on these kinds probably needs updating too, in the commands that gate work behind the licence and in any status dialog. Tests should pin each branch. A tampered record and a fingerprint mismatch, on both the licence and trial paths, should yield Invalid. A stored non-EXPIRED failure should yield Invalid. A stored "EXPIRED" failure and a past LicenseExpiresUtc should each yield LicenseExpired, with the same messages as before.